The `HaveTimeToEnter` check in `Passenger` stores plain distances in locals named `sqr_dist_...`. A comment has to warn readers that they are not squared. The names should describe what the values actually are, so that nobody "fixes" the comparison by squaring one side. The behaviour must stay the same.

`HaveTimeToEnter` compares two values. One is `Vector3.Distance` from the passenger's position to the last waypoint. The other is `Vector3.Distance` between the last two waypoints. It returns true when the first is strictly smaller. Both are real distances, not squared ones, yet the locals carry a `sqr_` prefix. That is why there is a "despite the names" caveat in the comment. I could switch to `sqrMagnitude` on both sides so the names become true. But that is a wider change than the naming problem calls for, and `Distance` on both sides is already consistent. So I'll rename the locals to `dist_spot_to_platform` and `dist_platform_to_platform`, drop the caveat, and keep the example (a 2 unit gap, 1.5 away passes).

The change is purely a rename, so nothing else needs to move. The comparison is still strict, and indexing still requires at least two waypoints. If I add a test, it should pin the boundary. With a 2 unit gap, 1.5 away returns true, and exactly 2 away returns false.